The MCP servers management page in the AI Management Blazor UI does not build. Its code-behind is written against members the CRUD page base class it derives from does not offer. It overrides CSS-class and operations members, passes permission names to a base constructor, sets an updating-entity id and calls a modal helper that takes a validation flag. The list also binds to an `IsEnabled` field the server DTO does not expose. The page should compile against the real base class and the real DTOs. Editing, the status column and the existing permissions should keep working, so administrators can manage MCP servers again.

The page class derives from `AbpCrudPageBase<IMcpServerAppService, McpServerDetailDto, McpServerDto, Guid, …>`, but this part of it assumes a base API that does not match. It overrides `ModalSelectorCssClass`, `DataGridCssClass`, `GetManageOperations` and an `OpenEditModalAsync(McpServerDetailDto)` overload. It chains a constructor that passes four permission names to `base`. It sets `ProtectedUpdatingEntityId` and calls `OpenModalAsync(..., performValidation: false)`. The base probably has none of these. Its edit flow probably works through `EditingEntityId`, `EditingEntity` and the `EditModal` reference, and permissions are set through `CreatePolicyName`, `UpdatePolicyName` and `DeletePolicyName`, as the other code in this namespace does. Every such `override` is a compile error, and so is the constructor.

I want the smallest fix that keeps the page's behavior. The CSS-class properties and `GetManageOperations` keep their values as plain protected members. I drop `override` rather than delete them, because markup may still read them; I still need to check that. In `OpenEditModalAsync` I keep clearing `McpServerDataGrid`. I set `EditingEntityId` from `entity.Id` before the modal opens, because the comment says the update uses that id to pick the record. Then I assign `EditingEntity = new McpServerUpdateInput(entity)` and return `EditModal.Show()`. I drop the four-argument constructor instead of porting it. A parameterless constructor in this class already sets the policy names, and a second parameterless one would clash. For the same reason I drop the computed `LH` property: an injected `LH` of the same type is already declared on the class. I add the using directives for the messages, notifications and web namespaces. The injected `IUiNotificationService` and the localizer helper options need them. I remove the `Volo.AIManagement.Blazor.Components` using, which this part no longer relies on.

The grid column binds `x => x.IsEnabled`, but the DTO field is `IsActive`, so I rebind it. I keep the `L["IsEnabled"]` title, so the header text and localization keys stay as they are.

The main edge case is validation on open. The old call explicitly suppressed validation, but showing the modal directly has no such switch. I need to check that the edit form does not show required-field errors before the user types. If it does, I clear the edit validations before calling `Show`, and I update the comment to match. I also need to confirm that this `OpenEditModalAsync(McpServerDetailDto)` does not clash with the `McpServerDto` overload another part of the page overrides, and that the markup calls the one it means to.

A test, or a manual check, should pin down four things. The project builds. Opening edit fills the form from the detail DTO. Saving updates the record whose id was set, not another one. The status column reflects `IsActive`. It should also confirm that the create, edit and delete buttons still follow the McpServers permissions now that the constructor is gone.